Engineers cannot manage a system's trendlogs through the web app's admin pages. They should be able to list a device's trendlogs with their points and the date of their last sample, and to add one under the next free mnemonic. They should be able to change its name, points, interval and length, and to delete several trendlogs in one request. A request that covers several trendlogs must report which ones worked and give the error for each one that did not. Every real change should be audit-logged. Without this, trendlog setup has to happen outside the app and leaves no trail.

The integration tests in this file already build an archived system with ArchivedSystem, which takes SQL that creates the system's tables and rows. They write device data through program.WriteDeviceData, and they drive the app with a Browser that can LogIn and fetch JSON with Json. That covers GET endpoints. The trendlog work also needs POST, PUT and DELETE with form bodies, and the test class has no way to send those yet. So next to the new test I want a small static Send helper. It takes the HttpMethod, a path and a flat run of key/value strings, builds FormUrlEncodedContent, sends it through browser.Send and parses the reply as a JObject. That needs System.Net.Http. I use a flat params array rather than a dictionary because the delete call repeats the "instances" key, once for each mnemonic, and a dictionary cannot hold a key twice.

For the fixture, the archived system gets a trend table 12MTL1 with a 12AI1 column and two samples. The later sample is on 2024-03-04. A BACnet_Config row with ObjectName 'Boiler trend' and a BACnet_DOPR row for 12AI1 go with it. The device data adds panel 12 with objects 12AI1 and 12AI2 and the trendlog 12MTL1, which has properties for points, interval and enable. Listing with mne=12MTLS should then return exactly one trendlog, "Boiler trend", whose first point is 12AI1. Its lastSample date should have y, m and dom of 2024, 2 and 4. The month comes out as 2 for a March sample, so the client probably counts months from zero, and the test should pin that.

For adding, I post the base mnemonic 12MTL with the name "Chiller trend" and expect 12MTL2 back, the next free number after the existing trendlog. Posting the same request a second time must fail with errStatus 522. I believe that code means the name is already taken, and I still need to confirm that in the endpoint. This covers the duplicate check and not just the happy path.

Updating uses the instanceData field. It holds a JSON object keyed by mnemonic, and each value is itself a JSON string. The value carries the name, the points 12AI1 and 12AI2, interval "00:05:00" and length "100". The reply's successful list should be just 12MTL2. Reading the trendlog back with specificTrend=true should give both points, the new interval, and the length as the number 100 even though it was sent as text.

The delete is the multi-object case. Deleting 12MTL2 and 12MTL7 together should put 12MTL2 under successful. The unknown 12MTL7 should show up under errors with errStatus 512, with the other fields of the error as the multi-result response defines them. Listing again should leave only 12MTL1. Last, the AuditLogEvent table should hold exactly three rows with ActionReference 80, 81 or 82, one each for the add, the update and the delete. The rejected second add and the failed deletion of 12MTL7 must not write entries, and the count of 3 is what checks that.

Outside this file, the endpoints need a response type that carries successful mnemonics and errors by mnemonic. They also need an audit builder for trendlog add, update and delete, and descriptor storage so a trendlog's name can be read without asking the panel. Name handling probably has to respect each site's legacy encoding versus UTF-8. That path still needs a look, but plain ASCII names are enough for this test.